The App Store tutorial never appears: launching it at its first slide does nothing. Separately, a player who stops partway through the friend-list tutorial is returned to the wrong place afterwards. Both tutorial flows should start and resume where players expect.

When slide 0 is requested, the launch method returns early if the type is missing from m_activeTutos. Only after that check does it add APPSTORE to the set. So a first-time APPSTORE request is rejected before it can register itself, and the tutorial can never start. The fix is to move the APPSTORE add ahead of the slide-0 guard. Deleting the guard is not an option, because it is what stops tutorials that have already run from showing again. After reordering, APPSTORE slide 0 always runs. Slides after 0 keep launching whether or not their type is in the set, as the comment says.

In the FRIEND_LIST case, when LastSlideNum is below 4, the saved position is currently FRIEND_LIST slide 1. Resuming from there probably replays friend-list slides that were already seen, when the sequence should continue into the invite tutorial. I will store TutoType.INVITE with slide 1 instead. I still need to check how LastSlideType is read back. Tests should confirm that APPSTORE slide 0 launches, that other types still skip slide 0 once removed from the set, and that the saved resume point is INVITE/1.